When the widget script is requested without a referrer, the pager is probably not rendered: reading the referrer URL for the pager base fails. Also, a page parameter that comes first in the referrer's query string keeps its leading "?". The pager should always render, and item links should carry a well-formed page parameter.

Right now the handler uses context.Request.UrlReferrer in two places. For item links, it is guarded by a null check. It pulls "(\?|&)page=..." out of the referrer into parame. When page is the first query parameter, that match starts with "?". parame is then probably appended to dr["Url"], which may already have a query string, and the link would end up with a second "?". So I normalise a leading "?" in the match to "&". I leave an "&" match and an empty match as they are.

For the pager, pageUrl calls UrlReferrer.ToString() with no guard. With no referrer this throws, probably inside the surrounding try, so no pager comes out. I default to "?page=" so that the page-parameter replacements further down still have something to work on. I'm making the same fallback for strHref in the archive handler. Tests should cover two cases. A request with no referrer should still write the pager. A referrer like "x?page=3" should give links that end in "&page=3" rather than "?page=3".